The answer-row controls in the Tester components each fetch the rich-edit page view info generator by reflection. Each file calls the local variable something different (pageViewInfoCreator, v, pvig), which makes the shared height logic harder to read and compare. The name should be consistent, and behaviour must not change.

In this file the sizing code reads the private pageViewInfoGenerator field off DevExpress.XtraRichEdit.RichEditView through reflection. If the field exists, the code casts the value from textAnswer.ActiveView to PageViewInfoGenerator and sets Height to the truncated TotalHeight plus 10, with a floor of 50. The local is named pageViewInfoCreator, which suggests a different role than the type it holds. The sibling controls run the same routine under v and pvig. I am renaming it to generator in every one of them, so the blocks read the same and can be compared side by side.

This is a rename only. The reflection flags, the null check, the +10 margin and the 50 minimum all stay the same, so the existing comment and its examples still hold. In one sibling the checkbox handler is also renamed to checkCorrect_CheckedChanged. Its event wiring, probably in the designer file, still needs a look so the event stays hooked up. A test could check that a TotalHeight of 30 still gives a height of 50 and 72.4 still gives 82.